Once the sync engine starts, it runs one initial sync and then stops checking the server. Remote changes made after startup are never picked up until the engine is restarted. After startup, the engine should keep polling the server on its normal schedule until it is stopped. The file also has many stale imports that should be cleared out.

The start path creates a fresh CancellationTokenSource, starts `_actionQueueManager` with it, awaits `SyncNowThread`, and then returns. `SyncNowThread` enables watchers, calls `CommonSync(true, currentCloudRevInfo, cancellationToken)` and sets `_nextPoll`. The recurring loop is the one that checks `_serverFacade.ConnectedToServerAndAuthorized && !StopRequested` and then runs the non-initial sync with `false`. Nothing on the start path launches that loop, so polling never begins.

I'll launch `SyncLoop` through `Start` right after the initial sync, passing the same `CancellationTokenSource.Token`. That way the first full pass finishes before periodic passes begin, and one cancellation stops the action queue, the initial sync and the loop together. Folding the loop into `SyncNowThread` would mix a one-shot pass with a long-running one, so I'm keeping them separate. I still need to check whether `Start` only launches the loop or awaits it to completion; if it awaits, the start method would never return.

Both call sites should go through a single `Sync` entry point instead of `CommonSync`, with the boolean still marking the initial pass. I need to confirm `Sync` has the same signature and behaviour. I'll also drop the unused usings and then check that the project still builds.

A test should pin down three things. After start, the loop runs a later sync with the non-initial flag. Cancelling the token or requesting a stop ends it. While the facade is not connected or not authorized, the loop does not sync.